In the Encm3V5 GPRS socket settings, pressing the command to add a new socket state condition fails when the shared answer list is empty, which is how new settings start. The add action should quietly do nothing until at least one answer exists, not fault.

Right now AddNewStateSocket builds a new Encm3V5GprsSocketNextState from _parentEncm3V5GprsCommands.Answers[0] with no check first. Its comment says the answer list must not be empty, but nothing enforces that here. When the list is empty, which is probably the normal state for fresh settings, indexing element zero throws, and the AddStateSocket command crashes instead of being a harmless no-op. The GprsCommand class has the same pattern, and its comment leans on a removal guard that keeps the list non-empty. That does not cover a list that starts out empty.

I'll add an early return at the top of the method when Answers has no entries, and update the comment to match. This keeps the rule that a new condition starts on the first answer. Disabling the command through a CanExecute predicate would be nicer for the UI. It would also need re-evaluation whenever Answers changes, which is more wiring than this fix needs, so a guard inside the handler is enough. Any() is a LINQ extension method, so using it needs System.Linq. The GprsCommand.AddNewStateSocket method gets the equivalent Count check. A test should pin down two things: with empty answers, invoking the add leaves SocketNextStates unchanged and throws nothing, and with one or more answers, exactly one state is added and it references the first answer.